PoolManager keeps its own permanent cache of every prefab it loads from Resources. Those prefab references never go away, even when nothing uses them any more, and they duplicate what Unity already caches. Prefab loading should rely on Resources alone and stop holding references indefinitely.

Right now LoadPrefab looks in the _prefabs dictionary first. On a miss it calls Resources.Load, logs an error and returns null if loading fails, and otherwise stores the result under prefabId. Nothing ever takes entries out of _prefabs. So once a prefab has been loaded, the manager holds a strong reference to it for as long as the singleton lives, and that probably stops Resources.UnloadUnusedAssets from freeing it. Resources.Load already returns the same asset object on later calls, so the dictionary only saves a lookup. I'll drop the field and call Resources.Load every time.

A failed load keeps the same behaviour: it logs "Could not load prefab with id: {0}." and returns null. Each failed lookup still logs again, as it did before, since failures were never cached. Before removing the field I need to confirm that nothing else in PoolManager or its subclasses reads _prefabs, because it is protected. A test should check that repeated LoadPrefab calls for the same id return the same asset and that an unknown id returns null and logs.